The tab-switch animation in FpFriendSelectEffect stores its two checkmark target positions in variables named `ss` and `pss`. The names say nothing about which tab each one is for, so the method is hard to read. The variables should be named for the friend tab and the wealth tab, with no change in behaviour.

`toTabSelect` builds two Vector3 values, (151, 209, 0) and (385, 209, 0). It tweens `checkmark` over 0.3 seconds to the second one when `isWealth` is true, and to the first one otherwise. The names `ss` and `pss` carry no meaning. A reader has to trace the branch to learn that the first is the friend tab's spot and the second is the wealth tab's. The same cleanup is going on in related classes, for example `l`/`o` becoming online and offline lists, and `abc` becoming a named reply handler.

I'll rename the two locals to say which tab they belong to and leave the coordinates, the duration and the branch exactly as they are. Pulling them out into fields or constants would also work. But they are only used inside this method, and a local rename keeps the change small and easy to review. Since it is a pure rename, a check only needs to confirm that the checkmark still goes to x 385 for the wealth tab and x 151 for the friend tab.